Calling Change before Initialize is unsafe today. The comment on the stored original filter says Change copies it without a null check, so it must never run first. Calling it early should simply return no rows, the same as invalid page arguments, and not fail.

The stored _originalFilter is kept so each Change call can copy it again. The current comment says Change copies it without a null check, so Change must never run before Initialize. That is only a documented constraint on callers, and nothing enforces it. The page-reading iterator already bails out with yield break when _isValid is false, when startPage is below 0, or when numberOfPages is below 1. Its comment says invalid page arguments leave Prop1 null, so callers get no rows and no error. A missing filter fits the same pattern. I'll add _originalFilter == null to that early exit so the copy is never reached, and rewrite the field comment to say that while the filter is null, Change returns no rows.

I prefer this to throwing or to copying a default filter. It keeps one behaviour for every state that can't serve rows. It also adds no new error path that callers would need to handle. I still need to check that the copy really happens after this guard, and that nothing else in the method reads the filter before it. A test should call Change before Initialize and expect an empty result with no exception. It should then call Initialize and check that Change returns rows as normal.